Much of the layout controls code spells out fully qualified names like System.Windows.Controls.Canvas, and it uses terse or misleading local names. That makes the code hard to read and review. It should use short type names with the right using directives, and locals whose names say what they hold. Behaviour must not change.

In this method the frame's position comes from System.Windows.Controls.Canvas.GetLeft and GetTop on HostingDesignerItem, stored in locals l and t. A variable named largestThickness holds CanvasShape.LargestThickness divided by 2.0. All three are then passed to CanvasPolylineShape.GetPointCollectionFromShape. The name largestThickness is misleading because the value is already halved, and l and t are too short to read easily. I'll rename them to left, top and halfThickness, and shorten the Canvas calls. That needs System.Windows.Controls to be imported in this file, so I have to check its using block. The short name Canvas must also not clash with some other Canvas type or member in scope.

This is the same cleanup that is happening in the sibling layout files: Keyboard, ModifierKeys, Math, List<Point>, Resource and VisualTreeHelper all get their short names there. Behaviour stays the same. The offset is still left plus half the stroke and top plus half the stroke, which matches the comment about the frame at left 10 with a 4 px stroke ending up at 12. Existing tests of that point calculation should keep passing unchanged. If there isn't one yet, it would be worth adding a test that pins exactly that offset.